Two behaviours in matches are wrong, and the match tests do not catch either. First, in the team window, if a friend is selected in the friends list and the list then refreshes, the selection survives on the rebuilt item even though that item may now show someone else. Pressing the invite button afterwards could invite the wrong friend. After a refresh, the choice should be cleared, and the "请选择好友" prompt should appear instead. Second, late in a game the AI players teleport far too often. An AI should wait between 10 and 20 seconds between teleports for the whole game, not just near the start.

The match tests currently build a team through `Team`. It makes the bot send `ReqFriendAdd`, waits until `Cache.Instance.Friends` holds the bot, and confirms with `fireIn("ReqFriendAdd", …, 1)`. It then waits 10 s, opens the team window, invites the bot, and waits for the bot to accept. The single-team test then only closes the window. Nothing exercises a second friend or a refresh of the friends list. The AI test checks targets and positions right after the start and then stops.

For the team window, the cause sits where list items are bound. The binding resets the item's data, name and "select" mark, but leaves `_selectedItem` pointing at the reused component. That is how a stale selection comes to stand for whoever is rebound into that slot. I will clear `_selectedItem` when the item it names is rebound. Refusing to refresh while a friend is chosen is not the way, because the list must stay current. The same reuse problem probably affects the team slots' late textures. Setting `com.data` before the texture requests and comparing `entityID` in the callbacks should drop results for a slot that has since changed hands.

For the AI, `PlayerController.UpdateForAi` sets `_nextTelportTime = Random.Range(10f, 20f)` as if it were a delay. It is compared against `Time.time`, though. Once the game clock passes 20 s, the check `Time.time > _nextTelportTime` probably holds on every update, and the AI teleports repeatedly. The fix is to add `Time.time` in both places. Nearby, `_nextSearchTargetTime -= Time.time + 0.5f` is also clearly meant to be an assignment. The other changes are separate: `KidController` guards against a player whose `renderObj` is null, and the role screen fixes are covered by the main screen tests.

In the tests, I need a second friend without the 10 s wait. So I will pull the befriending steps out of `Team` into a helper that both places call. In the single-team test, after the bot has joined, I befriend a second bot. I fire `ReqFriends` with 2 and wait until `team/friendsList/1` is shown, then click item 0 and fire `ReqFriends` again. After a short run, pressing `btnAA` must open the dialog titled "请选择好友", which I then confirm before closing the window as before. Because the second refresh probably rebinds item 0 to either friend, the assertion holds whatever order the server returns.

For teleports, I will run until `Time.time` is past 25, well after the 20 s bound where the bug takes over. I collect the AI controllers and count rising edges of `IsTeleport` over the next 9 s. Nine seconds is shorter than the 10 s minimum gap, so each AI may teleport at most once. Counting edges rather than frames with `IsTeleport` set keeps one long teleport from counting several times. Allowing zero keeps the check from depending on the random draw.